When one section of the spring diagram DXF export fails, the error handlers of later sections crash because the writer is already gone. This masks the real failure. The export should end cleanly, report failure, and keep the error recorded.

Each section writer's catch block calls Close and Dispose on mStreamWriter, or through StreamWriter in one file, sets mStreamWriter to null, then calls StringValueContainer.SaveErrorMsg. Once one section fails, the field is null. The next section's first write then throws into its own catch, where Close on the null writer throws again. That second exception leaves the catch before SaveErrorMsg runs, so whatever the caller sees is an unrelated NullReferenceException. The StreamWriter property probably just returns mStreamWriter, but that still needs a look.

I could add a null guard at the top of every section, or have the caller check every return value, but Dxf_Data7 and Dxf_Data8 results are ignored. The smallest consistent fix is null-conditional Close and Dispose in every catch across the partial files. With that, each later step fails inside its own handler and returns false. For the same reason, the top-level routine should return SaveDxf's result instead of a hard-coded true. It still needs checking whether later SaveErrorMsg calls overwrite the first message. A test should make one early section throw, then assert that no exception escapes and that the export returns false.